When the temporary results file gets large, the seek offset computed to read a part's grid values (curves) at a given time step comes out wrong. The reader then jumps to the wrong place or fails. Reading must land at the correct byte position however long the run or however many curves are stored per step.

Right now the offset is built as indexStartCurvesGridGlobal.Val plus zi times CountCurvesTmpFileResult.Val, then multiplied by intSizeFloat, and only the final result is cast to long. If those operands are 32-bit ints, which the late cast suggests, the product and sum are done in int arithmetic. For a large step index or a large curve count per step, that overflows before the cast ever happens, so looph comes out negative or wrapped and the Seek lands in the wrong spot. The comment's example (120 + 2*500)*4 = 4480 is fine, but real runs with many steps and curves can pass 2 GB.

The fix is to promote indexStartCurvesGridGlobal.Val and zi to long before the arithmetic, so the multiplication with the count and then with intSizeFloat is done in 64 bits. I'm keeping the outer cast. Other places that compute offsets into TmpResultsFileStream probably have the same pattern and are worth checking. A test should use a zi and a curve count whose product times 4 exceeds int.MaxValue, and check that looph equals the exact 64-bit value.